When a room's owner places a piece of furniture and saves it, the other people in that room do not see it. Moving the piece and saving again does not reach them either. The server's room-changed event already carries the changed furniture, but the client only takes the room info and the design and moderation rights from it. Everyone else's room stays as it was until they rejoin. Another session in the room should see each saved piece at the position the owner left it, and should see it move when the owner saves it again.

Right now UpdateRoom copies the room info from a RoomChangedEventV2 and sets _canDesign and _canModerate, and nothing else. The method meant to apply furniture, UpdateFurnitureAsync, has an empty body. So the ChangedFurniture entries the server sends are dropped, and Furnitures never changes for a session that is only watching. That is the whole reason a second session never sees the owner's saved chair.

I'll fill in UpdateFurnitureAsync and have UpdateRoom pass it the event's changed furniture, built from ChangedFurnitureLength with ChangedFurniture(i). For each entity, I look for an existing Furniture whose Id as a string equals the entity's id. If none matches, I create a GameObject named after the DescriptorId, add a Furniture component, set its Id with ObjectId.Parse, parent it under FurnitureRoot and register it through AddEntity. Then I call MoveTo with the server's position and keep the current rotation. Matching on id is what makes a second save move the piece rather than add a duplicate. Rebuilding all the furniture on each event would be more work and would throw away the objects already in the room. Rotation, removed pieces and any use of isHomeRoom are left out for now. Each still needs a look, and I should check whether the event can report deletions at all. UpdateRoom is synchronous, so I discard the returned task. A failure inside the method would then not surface, which is acceptable while nothing in it is actually awaited.

The test should drive this end to end. ada signs up and joins bob's home room. bob, through the test's protocol client, sends a DeployRoomStructuresRequest with a chair at (2, 0, 3). ada's room should then hold exactly one piece at that position. bob then deploys the same id at (5, 0, 1), and the test asserts the count is still one and the position has changed. The count check is what catches a duplicate being created instead of a move.